A player who reaches home without having taken the first power-up fight guide gets no guidance when they open power-up from the home scroll menu. Tapping the menu's power-up slot should open the power-up panel with its beginner strengthen guide. It should then carry the player through to marking the power-up fight guide as taken and unlocking the first item. The home guide must keep going afterwards rather than being switched off. This needs a test that covers the path.

The test helper NewPlayerAtHome builds an account with every guide from index 2 onward marked as taken, so the PowerUpFight guide is always taken and no test can reach the state where the power-up guide should still run. The existing power-up test in this file expects `newer` to be 0, expects no beginner state and expects the recorded step to stay at 3. That only covers the already-taken case. I'll add a parameter to the helper, powerUpFightTaken defaulting to true, and set GuideTaken for PowerUpFight from it after the loop. That leaves every existing caller behaving as before. Using a parameter rather than a second helper keeps the setup in one place.

The new test starts a level 2 player with the guide not taken. It taps Slot7/Click_QIangHua in the home scroll's menu and asserts that the PowerUpPanel holds exactly one BeginnerGuideGroupStrengthen, which catches a missing guide or a duplicated one. It then runs the game for up to 100 iterations until PowerUpFight is marked taken and item 1 is in Unlocked. Last, it checks that the PlayerPrefs `newer` value is 1, so that finishing the power-up guide does not end the home guide. The menu entry point probably needs a fix elsewhere for this test to pass. I still need to check that code, and whether level 2 is enough to unlock that menu slot.